The truck script stores how many packages a truck holds in a private field named `_c`. Nothing in that name says what it means. It drives the fill bar, the remaining-count label, the coin reward and the "truck full" check, so anyone reading or changing that logic first has to work out what `_c` is. Please give this value a descriptive name throughout the class. Gameplay, rewards and displayed text must behave exactly as they do now. The goal is only to make the code readable and safer to maintain.

In GetTruckInfo, a private int `_c` holds the truck's package capacity. resetTruckCapacity sets it by comparing the parent's SpriteRenderer sprite name against "truck_1" through "truck_14" and mapping each to a number, for example 10, 15, 20 and so on, with truck_14 mapping to 25. After that, `_c` is used everywhere that matters. The fill bar grows by 1f/_c per package. The label shows (_c - packCcounter) plus a reward of _c * 5 * 10 + (_c + 300). The full-truck branch fires when packCcounter == _c and adds that same reward to coinController.coinArray. `part` is computed as 10f / _c.

There is no bug here. The problem is only that the name says nothing, and it sits right next to `_cChecker`, whose meaning is also unclear. Anyone tuning rewards or truck sizes has to trace the assignments in resetTruckCapacity to learn that `_c` means capacity. I'll rename the field to `capacity`, since that describes exactly what the sprite-name table assigns.

I considered bigger cleanups the code invites. The repeated sprite-name if-chain could become a dictionary or a serialized array. The reward formula is duplicated three times and could move into a helper. The long GetChild(0).GetChild(0) transform chains could be cached. Any of those changes behavior risk or scope beyond what's asked, and they would make review harder. A plain rename is mechanical and easy to verify, so I'm doing only that. I'm also leaving `_cChecker` alone. Its relationship to `_c` isn't clear from the uses I'm touching, and renaming it would mean guessing at its meaning. It probably deserves its own look later.

Because the field is private, the rename can't break other scripts or serialized data in scenes. Unity doesn't serialize private fields without [SerializeField], and `_c` has no such attribute, so no inspector values are lost. I need to hit every reference in the file: the fill-bar increment, both label assignments, the comparison, the coinArray addition, all fourteen assignments in resetTruckCapacity, and the `part` computation. Missing one would be a compile error, so the compiler confirms completeness. I should also make sure no local variable or parameter named `capacity` already exists in those methods, which would shadow the field. As far as I can tell, none does.

Edge cases stay exactly as before. If the sprite name matches none of the fourteen names, the field keeps its previous value, or 0 on first use. Then 1f/capacity and 10f/capacity give infinity, just as they did with `_c`. Integer arithmetic in the reward and remaining-count text is unchanged. The ordering in resetTruckCapacity also stays the same: capacity is set first, then the truck_flag reset, then `part` and the label.

For testing, the behavior worth pinning down is capacity per sprite. For each truck sprite name, the label after a reset should show capacity minus packCcounter and the reward capacity*50 + capacity + 300, for example 10 remaining and 810 for truck_1. The full-truck branch should trigger exactly when packCcounter reaches the mapped capacity. A quick play-mode check on a couple of trucks before and after the change should show identical labels, fill-bar steps and coin totals.